Across the related-item classes in the RelatedItems namespace, the field holding the "RecID" field name is misspelled `_redId`. The typo is confusing to readers and easy to copy forward. It should read as the record ID it holds, consistently in every class, with no change in behavior.

Each related-item class stores the string "RecID" in a private readonly field named `_redId`. It uses that field in the search filter to find the matching field definition through `schema.FieldDefinitions.SingleOrDefault(x => x.Name == _redId)?.FieldId`. The value is correct. Only the identifier is wrong, and it reads like "red" rather than "record". The same typo sits in several sibling classes, so it was probably copied from one to the next. I want to fix it everywhere at once so the classes stay consistent.

A plain rename to `_recId` is enough. Turning it into a const or a shared base-class constant would change more than the typo calls for. The string literal stays "RecID", so lookups, filters and null handling through `?.FieldId` behave exactly as before. Since the fields are private, no outside callers break. I'll check that no reflection or other code in each class still names `_redId`, and confirm the build passes. No new test is needed beyond the existing ones still passing.